References to the `ApplicationFramework` types (GoogleUser, LanguageType, the IUserProvider contract) inside `Telmevan.Corporate.Client` are written as unqualified partial names. They can bind to the wrong namespace and break the build. They should always resolve to the root `ApplicationFramework` library so these request builders and the social user provider compile reliably.

Inside `namespace Telmevan.Corporate.Client`, a name like `ApplicationFramework.Social.GoogleUser` is looked up outward through the enclosing namespaces before the global root. If any enclosing namespace gains a nested `ApplicationFramework`, the lookup stops there and `Social` or `Entities` is not found. That probably means a namespace such as `Telmevan.ApplicationFramework` or `Telmevan.Corporate.ApplicationFramework`, or a matching type name. `SocialUserProvider` already mixes styles: the generic argument is written as `global::ApplicationFramework.Social.GoogleUser` while the outer `IUserProvider` is not.

I'll prefix every such reference with `global::`. That covers `WithGoogleUser` and `WithLanguageType` on the login and sign-up request data, and `WithLanguage` on the application and user application request data. It also covers the `GoogleUser` intent on the interface and the `SocialUserProvider` field and constructor parameter. A using alias would also work, but `global::` matches what the file already uses and needs no extra declarations. Behaviour does not change. The real test is that the project builds, and any remaining unqualified uses elsewhere still need a search.